When multiview is on and a table is opened, it always loads into the top-left slot. That replaces the main menu instead of running beside it. With multiview on, a table should open in its own slot so players can switch between the table and menus. With multiview off, tables should keep the top-left slot.

Today LoadTable always detaches whatever sits in MultiviewSlot.TopLeft, frees resources, and starts LoadAsync into TopLeft. With multiview off that is fine. With Account.instance.EnableMultiview on, though, TopLeft holds the main menu, so opening a table throws it away and the overview has nothing to switch back to. I'll pick the slot once, up front, and use it for both the detach and the load. Multiview off keeps TopLeft. Multiview on with AppConfig.IS_HD uses Bottom, and SD uses BottomRight. This matches the layouts, since HD probably gives the table a full-width bottom row.

I compute the slot in one local so the detach and the load can't disagree. FreeResources still runs between them, as before. Other code that assumes the table lives in TopLeft probably needs a look, for example leaving a table or loading a second one. A test should turn multiview on and press play now. It should then check that the current view is a Table and that TopLeft still holds MenuMain. It should also check that the overview lets the player move back and forth between the two.